The XPath script helpers for both Oracle and Microsoft SQL Server spell a parameter as `xmlColumIndex`, which is missing the "n" in "Column". The misspelling shows up in the public signatures of `WriteXpathSql` and `WriteLookupSql` on the Oracle side and in the matching methods of `MicrosoftXPathColumnScript`. It makes the code harder to search and looks careless in IntelliSense. Correct the spelling to `xmlColumnIndex` in both generators. Generated SQL must not change: cursor and variable names, the index formatting, and all behaviour stay exactly as they are.

Today the Oracle `WriteXpathSql` takes `int xmlColumIndex` and uses it everywhere it builds a generated name. Each name is a prefix such as `c_xml_`, `v_clb_`, `v_xml_`, `v_idx_` or `v_root_`, followed by `xmlColumIndex.ToString("00")` and then the XPath index. The method passes the same value down when it recurses into child XPaths and when it calls `WriteLookupSql`. `WriteLookupSql` builds its cursor and `v_key_`, `v_val_`, `v_fnd_`, `v_idx_` and `v_atk_` names the same way, with the lookup index appended. The Microsoft generator has the same misspelled parameter in its XPath method and its lookup method. There it builds names like `XML####_CURSOR`, `@XML####`, `@XML####_IDX` and the six-digit lookup prefix.

The cause is a plain typo that appears in both generators. The parameter is misspelled the same way in each generator. Nothing about behaviour is wrong. The only defect is the name, which is part of the public method signatures.

I could fix only the Oracle file, since that is where I found it, or add a correctly named overload and mark the old one obsolete. Both are worse here. Fixing one generator leaves the two parallel implementations inconsistent, and they are read side by side. An overload adds surface area for a change that has no semantic content. A straight rename of the parameter and every use of it, in both files, is the smallest honest change.

The one real risk is C# named arguments. If any caller passes `xmlColumIndex: ...` by name, the rename breaks compilation for that caller. I still need to search the whole solution, including tests, for the old spelling used as a named argument and update any hits. Positional callers are unaffected. The recursive calls inside `WriteXpathSql` and the Microsoft method, and the calls into the lookup writers, must also pick up the new name, or the file will not compile. The compiler will catch any use I miss, so partial edits cannot hide. I should also check XML doc comments for a `<param name="xmlColumIndex">` tag. A stale tag would produce a documentation warning, and probably an error if warnings are treated as errors.

Edge cases are about keeping the output identical. The `"00"` format string and the order of the appended parts must stay untouched. So must the shared `ref int xpathIndex` counter, which the comments say is incremented before use so the first XPath of a column gets `01`. The comments describing examples such as column 2, XPath 1 giving `c_xml_0201_cursor` and column 1, XPath 2, lookup 3 giving `c_xml_010203_cursor` stay accurate as they are.

For testing, the important thing to pin down is that the generated script text is byte-for-byte the same. A test should feed a column with nested XPaths and several lookups through both generators and compare the output against a stored expected script. It should assert specific names, such as `c_xml_010203_cursor` on Oracle and `XML010203` on SQL Server, so the test would fail if the rename ever touched the formatting.